The integration tests for the IP info pages check the database by building SQL text by hand. They splice the numeric IP into the statement and wrap strings such as 'printer' or '00:11:22:33:44:55' in hand-written quotes. This is noisy, easy to get wrong, and breaks as soon as a test value contains a quote. I want the tests to hand values to the site's query and exec helpers separately from the SQL, with positional placeholders. The assertions should stay exactly as strict as they are now.

Right now the tests in this class pass one finished SQL string to `site.Scalar` and `site.Exec`. The string is built with `+ ip +` and with single-quoted literals embedded in C# strings. Examples are the insert for "127.10.0.2" with its MAC, the insert for "127.10.0.3" with "searched-host" and "room 42b", and the lookups that match on state, dns and ip after each `btnUpdate` post. Every new value means more quote juggling. The `dns='printer'` style only works because none of the current values contain a quote.

I want both helpers to take the SQL with `?` placeholders plus a trailing list of values, bound in order. Placeholders keep the statement readable and put each value next to the query that uses it. The other option is a small quoting helper for the test strings. That still leaves SQL assembled as text, and every call site still has to remember it. I use the same `?` style for integers (`ip`, the states 1 and 2) and strings, so the numbers go in as values and not as text. One thing needs care: `ip` is a `long`. The binding has to keep `ip=?` matching stored rows exactly as the inline literal did. Also, `count(*)` still has to come back as a `long` for `Assert.Equal(0L, ...)`.

The helper signatures need to change in the test support code to accept the extra arguments, probably as a params array, and bind them in order. That code still needs a look to confirm how parameters are created for the provider in use. Calls that pass no values must keep working. The assertions in these tests pin down the behaviour: the same rows must be found after update and delete, and the inserted MAC and search fields must show up in the page. If any binding is off by position, these checks fail.